When the memory puzzle's floor handle is used, the floor panel slides aside but never settles afterwards. Its Rigidbody is left non-kinematic, so it can keep reacting to physics. Once the slide finishes, the panel should be kinematic again and stay where it came to rest.

When the handle is used, the code turns off isKinematic on the panel's Rigidbody, plays its sound and spawns dust. It then tweens the panel with iTween.MoveBy and names "SetKinematic" as the oncomplete callback. iTween sends oncomplete to the tweened object unless an oncompletetarget is given, so the message goes to floorPanel. SetKinematic probably lives on this handle script, not on the panel, so the call finds no receiver and the Rigidbody stays dynamic.

I could put a receiver component on the panel, but that spreads one behaviour across two objects. Passing "oncompletetarget" as gameObject sends the callback back to this script and keeps the tween call as the only change. I still need to confirm that SetKinematic exists here and re-enables isKinematic on floorPanel. A test should run the 3-second tween to the end and check that the panel's Rigidbody is kinematic again, with t81 and isComplete still set.